In the schedule entry serializers, the local variable names are misleading. The 16-bit length read from each entry is called a "name length" even though it covers the whole payload. The byte arrays are named after the cast that produced them instead of after what they hold. Renaming them to describe their contents would make the binary layout easier to follow and safer to change, without changing behaviour.

This file packs an entry as 0x5B, a little-endian ushort length, a repeats byte, the command bytes, then 0x5d. The ushort holds cmd.Length + 1, so it counts the repeats byte plus the command. There is no name involved, yet unpacking reads it into name_length and the packing side stores it as ushort_cast. Anyone reading later subtracts one from a "name" length and has to work out why. I'll rename these to length_bytes and action_length. That keeps the arithmetic and offsets identical. The lengths and layout stay as they are.

The same misnaming appears in the sibling entry class that carries a uint delay (+4). I'll rename its arrays to length_bytes and delay_bytes. The container parser's macro_name_length and action_name_length get the same treatment, so the term means one thing everywhere. Since this is purely a rename, a round-trip pack/unpack test that checks repeats and command bytes are preserved should pass unchanged.